File reads and path-based requests go wrong in several cases. A server-side read of more than 65535 bytes total (for example 300 items of 300 bytes) returns far less data than asked for, because the total wraps. The client-side read asks for ten bytes more than size × count, so it can pull in data the caller never requested. Open and path-based requests declare a length counted in characters, so paths with non-ASCII characters get a header that disagrees with the bytes sent. Reads should return exactly size × count bytes, and declared path lengths should match the encoded path.

In the server read path, `sizeToRead` is a `ushort` built from `(ushort)(u16Size * u16Count)`. The existing comment already admits the wrap: 300 × 300 = 90000 becomes 24464. The chunk loop then stops early and the caller gets a short buffer. The remainder update inside the loop casts back to `ushort` too, so fixing only the initial product would still truncate on the first subtraction. I'll make `sizeToRead` a `uint` computed from the two values widened before multiplying, and cast the remainder to `uint`. The loop's rule stays the same: a reply shorter than the requested chunk ends the read, and a full chunk is subtracted from the remaining total. I'll keep an eye on how `size` is derived from `sizeToRead` inside the loop, since it probably clamps to a per-request maximum. That needs a check so a wider total doesn't feed an oversized chunk request.

The client read sets its total to size × count plus 10. That padding has no stated purpose, and the comment says the loop may ask for up to 10 extra bytes. Over-reading can eat into data belonging to the next read, so the total should be exactly `(uint)size * (uint)count`. The widening there is already correct.

Three request builders compute the path length with `filePath.Length`. That counts UTF-16 code units, not bytes on the wire. `OperationService.EncodeRequestInNativeFormat` probably encodes the path as UTF-8, though I still need to confirm that. If it does, any non-ASCII character makes the declared length too small. Counting with `Encoding.UTF8.GetByteCount` matches the payload. The appended '\0' is one byte in UTF-8, so the terminator is still counted. The open-style headers keep their +1 for the access-mode byte. The third builder appends no terminator, and I'm leaving that as it is. The cast to `UInt16` stays, so very long paths would still truncate, but that is outside this fix.

Tests should pin down four things. A server read with size and count whose product exceeds 65535, such as 300 × 300, should return all 90000 bytes when the backend supplies them. A short chunk should still end the loop. The client read should never request more than size × count bytes in total. For a path with multibyte characters, the header length (plus the access-mode byte where it applies) should equal the encoded request length.